The field window test checks HP, MP, FPS and the I/O/P window keys, but nothing confirms that the field's minimap shows monsters. We want the field run to prove that two monsters, one normal and one named, appear on the minimap. Without that check, a broken minimap or missing monster spawns goes unnoticed.

Today the field test in the scene run (--job field) asserts only the HP/MP line with its bars and FPS, plus the key I, O and P lines that toggle inventory, equipment, skills and status. The field scene is built from the plain field objects, with no monster groups. The minimap icon prefabs probably have no Image component in the test setup. So nothing spawns monsters, and nothing reports what the minimap draws.

The scene setup needs to gain monster groups beside the start point. The icon prefabs need to become images so they can be counted. The run should then wait until the minimap root holds two images and log their sorted names with the AIAvatars count. I sort the names so the log line stays stable whatever the spawn order. I also strip the ".prefab(Clone)" suffix. The test should assert the exact line "minimap: MiniMap_NamedMonster, MiniMap_NormalMonster; monsters 2". I'll rename the test to mention the minimap and update its comment to match.